In online battles the other players' copies misbehave. They never move from where they spawn, and they all show the default avatar instead of their owners' looks. Shells fired by other players pass straight through me, and my shots that finish someone off do not count as kills. When a player leaves, the remaining players can be matched to the wrong slots, so the battle ends or is scored wrongly. A remote player should look, move, shoot and die exactly as they do on their owner's screen.

Position and life sync are wired in `Start` through `SerializeViewWrite`/`SerializeViewRead`. Copies stay disabled, so their `Start` never runs and the streams are never hooked up. Moving those subscriptions into `Awake` fixes both. `Provider` loads the saved avatar only for the local player; copies get a hardcoded default. It should become a `NetworkAction` that writes the owner's three avatar ids and reads them on the copy. `Shell` is a plain `MonoBehaviour`, so a remote shell has no `_Param` and never flies or hits. I'll make it a `NetworkAction`. `SetParam` then RPCs direction, id, life and damage to the others, and the prefab gains an `RPCReceiver`. When a shell is spent, the owner destroys it through `PhotonNetwork.Destroy` and everyone else destroys it locally. For kills, `Life.OnHit` returns on `!IsMine` before it records `LastAttacker`. Recording the attacker first lets a copy that dies from my shot credit me, while damage still comes only from its owner.

The slot issue comes from the result watcher. It calls `id.OwnerID()` on every check, and that value probably shifts once the player list shrinks. Taking a snapshot of id-to-slot in `Start` keeps each tag lookup stable. The test needs to pin these points down. A serialized copy sits at the sent position. A remote shell reduces my rate to 0.7. The copy reports the sent avatar body. Zero life after my tap adds one kill. Bob leaving must not show Win.